In the main window, the day, week and month views each have a Settings button on their toolbar, but clicking it does nothing. It should open that view's settings submenu from the main View menu, as the desktop calendar does, so users can change time slot length or week count right from the view.

The main form already builds the three view forms (m_formDayView, m_formWeekView, m_formMonthView) and wires their KeyDown into KeyEvent. Each of these views raises SettingsButtonClicked when its Settings button is pressed, but the main form never subscribes, so the click goes nowhere. The View menu already has the right submenus under the keys "Day View Time Slot Length", "Week View Time Slot Length" and "Weeks". I'd rather call ultraToolbarsManager.ShowPopup with those keys than build a second menu inside each view. That way a pick from the popup runs the same tool handlers as the View menu, and there is no duplicated state or logic to drift apart.

The handlers belong next to the KeyDown wiring, and the popup is anchored to this form. A test should click each view's Settings tool, assert that the matching PopupMenuTool IsOpen, then pick a command from the visible context menu instance. It should check that the view changes, for example to a 15-minute day slot, a 10-minute week slot and 3 visible weeks. The test must restore the ProgramSettings values afterwards. It also needs ViewsTests.FindAll made internal so it can find the view's ToolStrips.